The notes collection in NotePaperSystem no longer compiles against the Note class. Counting notes, fetching a note by ID or by position, and removing a note all build their XPath queries from Note members that have been renamed. The collection needs to use Note's current names for the element name and the id attribute, so that note lookups and removal build and work again without any change in behaviour.

The collection builds every query from constants on Note. count and getNoteByIndex select all children of p_notesNode matching the note element name. getNoteById and removeChild format a predicate of the form name[@idAttr='value'] to find one note. They currently refer to Note.p_name_note and Note.p_attr_id. Note now exposes these as p_node_name and p_node_attr_id, so the old references no longer resolve. I could put back aliases on Note under the old names, but that leaves two names for the same thing. Pointing the four call sites at the new names is smaller and keeps one source of truth. The format strings and argument order stay as they are, so the XPath produced should be identical as long as the renamed constants hold the same values. I still need to check that in Note.

I also have to search the rest of the project for any other use of the old names, because anything that builds paths the same way will break in the same way. The noteId is still put straight into the predicate, and I am leaving that as it is, since this work is only the rename. A test should confirm that count matches the number of note elements, that getNoteById and removeChild find and remove the expected note, and that getNoteByIndex returns notes in document order.